The shop's cart and checkout actions can crash or misbehave on unexpected input. A guest can submit an order with an empty or expired cart, or with form fields missing rather than blank. Removing a product that is no longer in the cart, or when no cart exists, throws an error. A failed cart update fails silently with no feedback. The wanted outcome: checkout is refused with the usual "Nhập thông tin chưa đầy đủ" message unless the cart has items and every field is filled in. Removing an item should never throw. A failed cart update should show the user a toast.

Right now Xoa_SP_GH casts Session["Cart"] directly and calls First, so a null session cart or an ID not in the list throws. I'll fall back to an empty list and use FirstOrDefault. List.Remove with a null item just returns false, so the rest of the method runs. In the order-submission action the guard only compares fields to "", so a missing form key (null) passes, and a null or empty Cart passes too. That creates a bill with no items, or fails in the foreach over a null Cart. Switching to string.IsNullOrEmpty and requiring Cart != null && Cart.Count > 0 sends those cases to the existing incomplete-info branch rather than adding a new message.

The empty catch in the cart update swallows failures. I'll set TempData["ToastEnable"] and TempData["Message"] ("Cập nhật giỏ hàng không thành công!"). That probably matches how the other actions surface toasts, but I still need to check that the view reads these keys. The tests should pin down three things: a post carrying only HoTen gets the incomplete message, a fresh client with no cart posting full details also gets it, and the normal flow still succeeds and then empties the cart.